The simulator DLL generated for the RT1061 target does not build or link correctly. The generated header leaves `_global16` undeclared for RT1061, and network instances are not prepared with their C arguments before generation. As a result, starting the simulator cannot compile and load the value breakpoints.

In the header-writing code, the `isRT1061` branch writes only `extern int8_t _global[];`. The else branch writes both `extern int32_t* _global;` and `extern int16_t _global16[];`. So for RT1061, any generated code that touches `_global16` refers to a symbol that was never declared. The two layouts genuinely differ only in how `_global` is declared. `_global16` is shared by both, so I'll take it out of the else branch and write it unconditionally, next to `_stlrst`, `_iter` and `_buffer`.

Separately, the loop near the top assigns each instance's `Network` and `Diagram` but never builds its C argument strings. Later generation probably relies on them, so I'll call `_ToCArgs(inst)` right after those two assignments. That way the strings are computed once the instance knows its network. The output-offset formula elsewhere is also being corrected to `+offset`. A test should start the simulator, wait for `ItrpDll` to appear, and assert the DLL exists and that `ValueBrpo` is no longer modified.